The settings window no longer compiles: `MainWindow` ends up with two `QRecorder` methods with the same signature across its partial files. One is the newer version that mirrors the phone app's root pages (repair, firmware, developer, guide and home views). The other is an older flat page that stacks every Q section together. Keep only the phone-mirroring Relay Q page in the build. Preserve the older code, unchanged, outside the build rather than deleting it, so the window builds again and users see the intended Q settings layout.

This partial file currently holds the newer `QRecorder`. It routes by `qView`. During repair boot it sends Developer or Diagnostics back to Home and shows the repair page. While firmware is ongoing and the prompt has not been dismissed, it forces the Firmware view, except from the developer firmware views. In the Firmware view it goes back to Home once `firmware_phase` is 9 and the update was followed or submitted. The Developer view needs developer mode plus pairing. An unpaired state or any non-Home view shows the settings guide. Otherwise it builds the home page: resident card, pairing and recovery rows, usage, firmware, help, a danger-styled unpair button and an optional developer disclosure. Another partial still defines the older `QRecorder`, which writes a "Relay Q" header and then lists the recorder, stand pairing, firmware, debug, sessions and log sections in one column. Two members with one signature in one partial class will not compile.

I keep the newer method, since it is the page design we want. I move it into the main `MainWindow : Window` partial, next to the other Q page helpers such as `QButtonModeRow`. That leaves this file with `QSessionsSection` and related code. I considered renaming the old method or wrapping it in a conditional-compilation symbol, but both keep dead code inside the build. Instead I move the old body, unchanged, to an excluded file with a header line pointing to the README that explains why. An older `QFirmwareSection` is set aside the same way.

What needs checking: the new `QRecorder` still calls `QFirmwareSection`. Since one copy of it leaves the build, another definition must stay compiled or the build breaks again. The old method was also a caller of `QSessionsSection`, `QDebugRows`, `QDiagnosticsRows` and `QStandPairingSection`. I need to confirm whether anything still reaches them, rather than assume they are now unused. The other archived pieces also need a look, so nothing left in the build depends on them.

A test should first pin down that the project builds with exactly one `QRecorder`. It should then check the routing: repair boot overrides Developer and Diagnostics; an ongoing firmware update forces the Firmware view unless the user is in the developer firmware pages; phase 9 after a follow or submit returns to Home; a Developer view without pairing falls back to Home. The unpair button should be disabled while the window is busy or firmware is ongoing.